When redeeming (核销) an order, every failure shows "网络超时请重试！", even when the network is fine. The real cause can be a missing JSON key, a parse error or a print failure. Staff then retry uselessly and support cannot see what broke. Only real network failures should say timeout; other errors should show and log their actual message.

Today the redemption handler wraps everything from the sn check onward in one catch (Exception) block. That block writes the bare text "核销订单异常超时" with LogHelper.WriteLog and always shows "网络超时请重试！". The exception is thrown away, so missing keys such as json["returnData"]["error_msg"], parse failures and print errors all look like timeouts, in the log and to the user. The comment above the try block states this outright.

I'll keep the single catch, bind the exception, and log it with LogHelper.ErrorLog so the details are recorded. I'd rather not add separate catch blocks per exception type, because it is one message switch. If the exception is a System.Net.WebException, the user still sees the timeout text. Otherwise the user sees "核销订单出错：" followed by ex.Message. The login screen gets the same WebException test, so I'll match that and update the comment. A test should check that a WebException still shows the timeout text and that a missing-key error shows its own message.